Removing a handler from one of the CodeComposer COM event wrappers can throw a NullReferenceException when no handler has ever been attached, because the list of event sink helpers does not exist yet. Unsubscribing in that state, for example during cleanup or disposal, should just do nothing. It should not crash the caller.

Each remove accessor in this event provider takes Monitor.Enter(this) and reads this.m_aEventSinkHelpers.Count, then loops over the helpers to find the matching sink and disconnect it. The list is probably created lazily on the first add, so a remove that comes before any add, or after the list is released, dereferences null. There are five such paths, one per event. The first one carries a comment saying the count covers all five events. All five read Count straight away, so all five need the same fix.

I'll add an early return inside each try block when m_aEventSinkHelpers is null. Because the return sits inside the try, the existing finally, which presumably calls Monitor.Exit, still releases the lock. Returning is right because with no list there is nothing to detach. Creating an empty list just to iterate it would hide the state for no gain. The add paths and the cleanup after the last removal stay as they are, though the place where the list gets nulled still needs a look. A test should remove each of the five events on a fresh instance and expect no exception. It should also check that adding and then removing twice does not throw.